When an encoder or Ethernet module is added automatically to an F600 option module setup, the code picks the highest empty slot even if that slot cannot hold the module. The wanted behavior is to place it only in an empty slot that actually offers it.

Both places that pick a draft slot sort OptionModuleWithReasonSelectorModels by descending SlotNumber and take the first one where IsEmpty is true. Being empty is the only condition. On hardware where slots support different modules, this can pick a slot whose AvailableOptionModules does not include the encoder or SIEthernet. Later assignment into that slot then probably fails, or leaves an invalid configuration, even when a lower empty slot would have accepted the module. The fix is to also require that the slot offers the module, checked with AvailableOptionModules.Any(m => m.IsOneOf(...)), using encoderToAdd in the encoder path and SIEthernet in the Ethernet path.

I am leaving the existing fallback alone. When no suitable empty slot exists, draft is null. The Ethernet path then overwrites the lowest slot that offers Ethernet and skips the encoder slot, so an empty but incompatible slot now falls through to that logic. The encoder path's null handling probably still needs a look to confirm it behaves sensibly now that null comes up more often.

Tests should cover two setups. In the first, the highest empty slot lacks the module and a lower empty slot has it; the module must land in the lower slot. In the second, no empty slot supports the module; the null branch must run.